When a visual object's transform changes while it is not in any scene, RiseTransformChanged runs the handling immediately. That handling dereferences Package, which is null without a scene, so it crashes. It should complete without error, and interactive objects should still get their collider updated.

RiseTransformChanged defers ApplyTransformChanged to a one-time scene action when the object is in a scene. Without a scene it calls ApplyTransformChanged at once. ApplyTransformChanged starts with Package.Delegate.GetDelegate(GetType()).RiseTransformChanged(Package, this), and the current summary itself notes that Package is null when there is no scene. So any transform change on a detached object throws before UpdateCollider is reached for interactive objects.

I could skip the immediate call in RiseTransformChanged when there is no scene. That would also drop the collider update, though, which still matters. Guarding the delegate call inside ApplyTransformChanged on Package != null keeps UpdateCollider running and only suppresses the event, which has no package to be raised through anyway. Because the method is virtual, overrides that read Package probably need a look too. I will update the summary to say no event is raised while there is no package.

A test should move an interactive object that has no scene and no package. It should check that no exception is thrown and that the collider reflects the new transform. A second test should confirm that the event still fires when a package exists.